In the wait-for-shutdown helper, the loop counter's name says it waits 30 seconds. The loop actually allows up to 240 checks with half-second sleeps between them, which is about two minutes. The name should describe what the variable counts, without changing the wait behaviour.

WaitForFVShutdown loops while FV_still_running is true and the counter is below 240. Each pass increments the counter and checks for processes with a matching name. If the process is still running and the limit is not reached, it sleeps 500 ms. That allows up to 239 sleeps, roughly two minutes, so the name waitFor30sec is simply wrong. A reader could take it as the real timeout or "fix" the limit to match it. Naming the counter after a duration would break again whenever the limit or sleep changes, so I'm calling it pollCount, which stays true either way.

This is a rename only. The 240 limit, the 500 ms sleep and the rule that skips the sleep after the final or a successful check all stay the same. The identifier is local, so nothing outside the method needs updating. A test, if there is one, should confirm the function still stops after 240 checks and still returns without an extra delay.